The page model classes in the WfaModuleBase Models.Pages area no longer build cleanly. They carry using directives for namespaces that the code does not use. The handler that syncs base-data answers from a linked base module also fails to resolve the module's Guid through the event payload's base module property. The code should compile again, and the base-data sync should keep working.

The base-data handler returns early when Model.BaseModule is null, or when the payload's WfaBaseModuleModel has a Guid different from the linked base module's. That is correct behaviour, but reading Guid directly off payload.WfaBaseModuleModel no longer resolves cleanly. This is probably because the declared type of that property no longer exposes Guid without going through IWfaModuleModel, or because the member is ambiguous there. I cast to IWfaModuleModel before reading Guid, so the comparison stays the same and the compiler binds to the interface member. I rule out changing the payload type, because other subscribers probably depend on it and it still needs a look.

While I'm in these files, I drop the stale usings: Infrastructure.Common, Interfaces.Models.Search, Models.Util, Questionnaire.Properties and Models.Query here, and similar leftovers in the sibling page, view and event files. None of them is referenced anymore. A test should check that answers from a different base module are ignored, that answers are ignored while no base module is linked, and that answers from the linked base module are applied.